Several client test classes include tests that call the server's HTTP API directly to check that it refuses bad requests. One example is a test that Laz refuses a sale with mismatched inventory hashes. These tests bypass the game and depend on the server's status codes and hashing details. The client tests should cover only what the player can actually do through the game.

The Laz test `Laz_refuses_a_sale_whose_hashes_do_not_match_the_inventory_and_items_he_does_not_buy` never touches the UI. It reads raider 101's inventory, finds the Longsword, and posts crafted bodies to `api/laz/sell`. One body has an inventory hash of "00", one has a sold hash for the wrong index, and one sells an item Laz doesn't buy. It expects 409, 409 and 400, then checks that the inventory is unchanged and that a price query returns "0". All of this is server validation reached around the client. It ties the test to the exact codes and to `InventoryHash`/`SoldHash` mirroring the server's hashing. The forge, gem and trading test classes have tests of the same kind, and I'm dropping those for the same reason.

I could keep these checks and maintain them. However, they test the server rather than the game, so if server refusal coverage is still wanted it belongs with the server's own tests, and I should look at whether such tests exist. After dropping the Laz test, I need to check whether `Sale`, `InventoryHash` and `SoldHash` are still used by other tests in this class, and remove them if they are not. The neighbouring tests, such as the dungeon card loot test, stay as they are and should still pass.